In the document window, pressing Ctrl+R does not redo as the redo button says it does. The rename file/folder command also uses Ctrl+R and takes the keystroke, so a user who expects to redo an edit gets the rename dialog instead. Ctrl+R should redo while a document is being edited, and rename should move to another key, such as F2.

Two commands compete for one chord. The designer gives 重命名文件文件夹ToolStripMenuItem the shortcut Control | R. The redo command, 恢复ToolStripMenuItem and its toolbar button, advertises Ctrl+R too, probably through its own shortcut or tooltip. When the key comes up through the form's command-key processing, the rename item wins. I am moving rename to Keys.F2, the usual rename key, rather than giving redo a new chord. That way the label users already see stays true, and Ctrl+R keeps its meaning.

The existing J5 test only redoes by clicking the menu item, so I am extending it to use the keyboard. After a redo, it undoes with ToolStripButton6, presses Ctrl+R, and expects "alpha beta" back. A new Key helper builds a WM_KEYDOWN (0x100) message for the box. It calls Control.ProcessCmdKey by reflection and then pumps messages. This drives the same path a real keystroke takes up through the parents to the menu shortcuts, without SendKeys and without needing focus.

If the rename item still caught the key, a Form_Dialog would probably open. The test registers an answer that presses button2 so that it cannot hang. The text would then stay "alpha" and the assertion would fail. Other tests that rename by clicking the menu item are unaffected.